The orders-history tests pay for a fresh phone session, login and sync for every step of a user path that is really one journey. Listing the orders and refilling the basket from an old one each place an order from scratch. Opening an invoice and saving its PDF each open the same invoice from scratch. The suite is slow for no gain in coverage. Each journey should run once, in a single session, and check the same things as today: list order and status, the refill from an order over 48 hours old, the invoice lines, and the saved PDF.

Today the file has four facts for two journeys. Commandes_ListsTheOrdersNewestFirst_WithTheirStatus_AndOpensOne logs in, places an order and checks that a freshly validated order offers no [TOUT AJOUTER]. ToutAjouter_RefillsTheBasketWithAnOldOrder then starts a new PhoneSession, logs in and calls Commander again. Only after that does it backdate the order's DateValidation by three days, reopen Commandes, tap COMMANDE N°1, tap TOUT AJOUTER and expect "PANIER : 2" with codes 102001 and 201001. Facture_OpensWithItsLinesFetchedFromTheServer and FacturePdf_IsSavedInTheInvoiceFolder_AndOpened both log in, open Commandes and tap FACTURE N°24001. The second one just goes on to tap FACTURE PDF.

The second test in each pair repeats the first one's setup almost exactly. So I'll fold each continuation into the end of its predecessor and rename the survivors to describe the whole path. The other test classes are being tightened the same way: the catalogue tree and family tests become one, and the basket tests share a setup. A shared helper doesn't fit here. The cost is the session and login, and a helper would still create them twice.

Merging has points to watch. In the orders test, the refill step can rely on CommandeBusinessModel.GetAll(database).Single(). That holds only if the first part placed exactly one order, which it probably does through Commander. Backdating and then calling Commandes(session) again has to refresh the list so the old order shows [TOUT AJOUTER]. The screen variable is already declared, so the later WaitFor results are assigned to it rather than declared again. The database variable already exists in the invoice test, and the orders test first declares it at the refill step. In the invoice test, the PDF step starts where the detail view already shows [FACTURE PDF] and two lines are stored, so no new navigation is needed.

The merged tests still have to pin down every assertion the four tests made. That means no [TOUT AJOUTER] for a fresh order, then the basket refilled with 102001 and 201001 and [VALIDER] on screen. It also means two FactureLigne rows for invoice 1, the FACTURE_24001.pdf title, and 1.pdf present in the profile invoice folder. If a step fails, the test name and the failing assertion still show which stage broke.